Several test classes build the same fresh database by hand: they reset the environment, delete the database file, and add valid PLUs with names and prices. Each copy differs slightly. In the TXT form tests the rows are never set valid, and the price there is i + 1.5 rather than a multiple. The setup should live in one shared place so every test starts from the same known PLU data.

Today the NetForm test's Open method calls TestEnv.Init and deletes Database.FileName. It then fills PLUs 1 and 2 as "P1"/"P2", valid, priced id × 1.5, and saves them through PLUTableAdapter alongside the barcode and salesman rows. CloudServerFormTests repeats the same steps with a picture on the first PLU. TXTFormTests has its own StorePLUs, which leaves Valid unset and prices by i + 1.5m, which was probably meant as (i + 1) × 1.5. I plan a shared TestEnv helper that takes names, writes the PLUs as valid with (i + 1) × 1.5 prices, saves them, and returns the data set, so callers can still add barcodes, salesmen or tweaks to the same set.

Here Open calls the helper and drops its own PLU adapter update, since the helper has already stored the PLUs. Barcode and salesman still save as before. The PLU names and prices this test depends on stay the same. Callers that modify PLUs after the helper returns, like the TXT Remark or the cloud Picture, must save again themselves. TXT expectations also shift: the second PLU now exports at 3, not 2.5.